Compound install and before conditions joined with "&&" or "||" give wrong answers. Each part should be checked against its own installed value: in "1.0||2.0" the first part gets 1.0 and the second gets 2.0, and a value with no separator should serve every part. Today a part seems to get whatever is left of the value list instead. "&&" should also really mean all parts must pass. FILE DATE checks should use the file's last access time on a 24-hour clock. Registry reads should not need write access to the key. Deployment rules depend on all of this.

In the install-side loop, each "&&" or "||" segment slices its installed value into orgstr and then cuts orgValue down to the remainder. But CheckConditionDetailed is handed orgValue, the remainder, and not orgstr. When the value has no separator, orgstr becomes "" and orgValue is cut anyway, so later parts see a chopped string. The before-side loop has the same fault with tmpConditionsVersion and orgValue. The fix is to pass the sliced part. When no separator is found, the sliced part should be the whole value. orgValue should only be cut when a separator exists. That makes "2.0" serve both halves of "=,2.0&&*,2".

The merge of segment results is wrong too. The current comment says a later segment makes the running result PASS when either side is not NOTHING, which treats "&&" like "||". I will record in joinedBy the operator that joined the previous segment to this one, and combine results by that operator. I could instead key the merge on the operator the current segment sets, but that operator describes the next join, not this one. In the final, unsplit segment, I will set j = 999 before calling CheckConditionDetailed, so a throwing check still ends the loop after the catch sets NOTHING. The before-side loop gets the same reordering with end = 999.

The registry reader opens the 64-bit fallback keys with OpenSubKey(midPath, true) for HKLM, HKCR and HKCU. A read only needs read access, and asking for write access can probably fail under limited rights. I will drop the writable flag everywhere it appears and update the comment to match.

The tests should pin these points. "=,1.0||=,9.9" against "1.0||2.0" passes only if each part gets its own value. "=,2.0&&*,2" against plain "2.0" checks that one value is shared. "REG&&REG" with a missing key on one side must give NOTHING from CheckInstall, which pins the "&&" merge. The existing REG&&REG and REG||REG before-checks must still hold. For FILE DATE, the test sets the write time and access time to different values and uses a 15:30 access time. Only a comparison against last access time on a 24-hour clock matches "202401011530". Whether the DATE code does that today still needs a look, probably in both the install and the before checkers.